The model tables (for example TableZlecMPK) now live in the LannoDex namespace, and the shared program interfaces such as IGrupy_Zdarzen_F5 live under EMat.AllPrograms. The iExport_90_174 export form still points at the old MelvoNia locations. It needs to resolve against the new ones so the project builds.

Right now this form imports MelvoNia.Model through a using directive. That is how it finds the table types it works with, such as the ROB_ZlecMPK table behind DataSourcetableROB_ZlecMPK. The ProgGrupy_Zdarzen_F5 field is typed as MelvoNia.AllPrograms.IGrupy_Zdarzen_F5. The sibling forms in iExport_1_89 and the Slownik programs are being repointed the same way, to LannoDex for model types and to EMat for AllPrograms and Main_Program. Left alone, this file would probably stop compiling, or it would mix interface types with what the parent programs now assign to ProgGrupy_Zdarzen_F5.

I'll swap the using directive to LannoDex and fully qualify the field as EMat.AllPrograms.IGrupy_Zdarzen_F5. That keeps the existing style of explicitly qualified program fields. The form's own namespace stays MelvoNia.iExport_90_174.

I still need to check the rest of this file for other qualified MelvoNia.Model, MelvoNia.AllPrograms, or MelvoNia.Main_Program references. The sibling forms call EMat.Main_Program.Main_Program.This.ProcessKeys in their key loops, and this file probably calls the MelvoNia one too. The check that matters is a clean build of the whole solution with no leftover references to the old namespaces.